In the invoice filter, entering a "From" amount larger than the "To" amount shows a warning, but the grid still reloads as if the filter were valid. That is misleading. Typing just "." in only one amount box can also cause a conversion error. The invalid range should stop the search, and a lone "." in either box should act as no limit.

Right now, when both amount boxes hold text, the code first checks for a lone "." in either box. Otherwise it compares the two values. If From is greater than To, it shows "Starting Amount Should Be Less then Ending Amount " and focuses txtAmountFrom, then carries on, so the grid is refilled with the bound unassigned. When only one box is filled, txtAmountFrom or txtAmountTo goes straight into Convert.ToDouble. So a lone "." there throws, even though the comment says "." counts as no limit.

My fix is to return right after the message and focus call, so the refill never runs on an invalid range. I'm returning here rather than setting both bounds to -1 and refilling. Silently widening the filter would hide the user's mistake. I also add a "." check to each single-box branch so those bounds stay at the no-limit value. Reading the code, that default is probably -1. I'll update the comment to say the grid is not refilled.

Tests should cover four cases. From greater than To should leave the grid unchanged. From "." with To empty, and the reverse, should run without error and apply no limit. A valid range should still filter as before.